The home screen's view model no longer compiles. Its navigation calls that open the registration-data, first-copy card and photo screens use argument names that the target view models' constructors do not accept. Some calls also do not supply values those constructors probably now expect, such as the card itself or the organization. Until this is fixed the app cannot be built, so nobody can request a first card copy, start or resume a student registration, or send a photo. Every one of these flows needs to reach its screen again with the right data.

In the home view model, each flow that opens another screen builds the target view model with C# named arguments. The names are stale. DadosCadastraisViewModel is called with periodo, FlagOrganizacaoCadastramento, idCartao and StatusAguardarAprovacao. PrimeiraViaCartaoViewModel gets usuarioTrans, TipoPedido, idCartao, nomeCartao and pedidoId. FotoViewModel gets enderecoRetirada. The constructors they target do not use these names. For example, the PrimeiraViaCartaoViewModel overload that takes a pickup address declares usuId, tipoPedido, enderecoRetirada and pedId. A named argument that matches no parameter fails to compile, so the whole project breaks here.

I will change only the call sites and leave the constructors alone. The constructors belong to screens that other code also opens. Other parts of the project are being reshaped at the same time: the Status* view models are losing their cartoes/periodo overloads, and the pages now fully qualify Xamarin.Forms.NavigationPage. So the constructor signatures are the reference point, and the calls should match them. For DadosCadastraisViewModel I will pass cartao: null explicitly, because these flows start without an existing card. The period goes in as periodoRec, the organization flag as flagOrganizacao, the card type id as tipoCartao and the approval flag as statusAguardarAprovacao. For the card-type first-copy path I will pass usuId, tipocartao, nome and tipo, and also orgId from GlobalResources.Current.organizacaoId, which that overload probably requires now. For the pickup-address path I will pass usuId, tipoPedido and pedId. For FotoViewModel the address goes in as end.

There are some edge cases. A literal null for cartao could be ambiguous if several DadosCadastraisViewModel overloads start with a reference-type parameter named cartao; the named periodoRec argument should settle that, but I still need to check the overloads. GlobalResources.Current.organizacaoId must already be set when the card-type path runs; I believe it is filled in at login, but that needs a look. The PrimeiraViaCartaoViewModel overload with pickup address used to leave UsuarioId, TipoPedido, Title and its resolved services unset. It is being given those now, so that path no longer depends on something else filling them in.

A test should first confirm the solution builds. Then it should open each path and check the result. The first-copy screen should show the title and carry the right user id and order type on both overloads. The registration screen should get the period and the organization flag. The photo screen should get the pickup address. The resume path with a pending pedido should keep its pedId.